The Word split tests carry needless duplication. A one-line helper exists only to build a two-section document. Two separate tests run identical assertions against three split entry points: WordSplit, WordSplitBySection and WordSplitByNum. I want all three split modes checked in one place, against the same document and expectations. That keeps the suite shorter and makes adding another split mode trivial.

Right now TwoSections wraps a single MakeDoc call that builds a document with header "H" and two sections, "one" and "two". WordSplitBySection_WritesOneFilePerSection checks that WordSplitBySection succeeds and that each part reads back as "one|header:H" and "two|header:H". The second test loops over WordSplit and WordSplitByNum(path, 1, 1) with exactly the same two assertions. The section test is really just a third loop member written out by hand, and the helper hides nothing worth a name.

I'll fold WordSplitBySection into the existing foreach array, rename the merged test to WordSplit_WordSplitBySection_AndWordSplitByNum_WriteOneFilePerSection, and inline the MakeDoc call. All three splits read the same source path. That works as long as none of them modifies or locks the input, which the current second test already relies on for two of them. The assertions stay the same: resBool must be true, with resStr as the failure message, and the parts must come back in order with the header preserved. One tradeoff is that a failure no longer names which split mode broke, but the resStr message should usually make that clear. I'll check that nothing else in the file uses TwoSections before dropping it.